Calling Init on a freshly added GameFacade component fails today, because its four subsystems (achievement, character, game event, UI) are never created unless something assigns them beforehand. The facade should work on its own as soon as it exists, so that Init succeeds without any outside setup.

GameFacade declares mAchievementSystem, mCharacterSystem, mGameEventSystem and mUISystem without initializers. Its doc comment says the fields must be assigned before Init, which then calls each subsystem in a fixed order. Nothing visible here assigns them, so Init on a bare component probably dereferences null. I could add a setter or have Init create missing systems lazily. The simplest option that keeps Init's fixed order intact is to construct each subsystem in its field initializer. The facade then owns its systems from the moment it exists, and the comment can say they are created with the facade rather than being a precondition. One thing to check is that each subsystem's constructor has no side effects that expect a running scene.

The test should create a GameObject, add a GameFacade component, and call Init, asserting only that no exception is thrown. Since that test builds Unity objects, the test assembly probably needs parallel execution turned off so tests do not share scene state.